After a rule is saved or deleted and the user comes back to the Rules tab, the rules listed there can still be the old ones until something else reloads them. The tab should show the controller's current rules as soon as it reappears, and its rules menu should follow the rule group the app has selected.

Right now the constructor sets the back button title, initialises the component, wires the alert handler into RulesMenuView and subscribes. Nothing runs this view's refresh when the page appears again, for example after a details page is popped. The menu's RuleGroup is also set in the initialisation path from `_viewModel.RuleGroups?.FirstOrDefault()?.RuleGroup`. Separately, the container handler sets `App.ApplicationService.SelectedRuleGroup` from `container.RuleGroups.FirstOrDefault()`. These are two sources, so after the container is reloaded the menu can keep holding an older rule group object than the one the app selected.

I will hook `page.Appearing` and call refresh only when `IsAppearing` is true. That check probably stops a refresh when this view is not the part the user is returning to. I will also drop the assignment in initialisation and give RulesMenuView.RuleGroup the same value as SelectedRuleGroup in one chained assignment, so the two cannot drift. If the container is null, the handler still returns early. With no rule groups, both values become null. The ForceRefresh flag set in the view model and the detail-page code should mean Refresh really reloads and is not skipped; it needs a look that this holds. Tests should check that a saved schedule appears in the listed rules straight after saving, without a manual refresh, and that a deleted trigger leaves the list.